The three message tables in the local store (product news, downloads and licenses) each repeat the same boilerplate. Each has its own typed row indexer, its own cast on the result of the key lookup, and its own override that reports the row type to the data table machinery. The shared base class knows only about plain data rows. Adding a fourth table means copying all of this again, and a cast that drifts out of sync would only fail at runtime. The shared base should supply typed row access. The public members callers use today must keep working unchanged.

Right now `MsgDataTable` is a non-generic abstract subclass of `DataTable`. It sets up the common columns and the two-column primary key, and it offers a protected `FindByKey` that returns a plain `DataRow` from `Rows.Find` using the data provider and id. Each of `ProductNewsDataTable`, `DownloadsDataTable` and `LicensesDataTable` then adds a public indexer that casts `Rows[index]` to its row type. Each `FindBy...` method casts the result of `FindByKey`, and each table overrides `GetRowType` to return `typeof` its row class. Only the row type differs among these three members. That is a clear sign the base should carry the row type itself.

I plan to make the base generic as `MsgDataTable<TRow>`, constrained with `where TRow : MsgRow`. The base then defines the public `this[int index]` indexer returning `TRow`, and `FindByKey` returns `TRow` with the cast done once. It also overrides `GetRowType` to return `typeof(TRow)`. The subclasses inherit from the closed generic, for example `MsgDataTable<DownloadsRow>`. Their duplicated indexer and `GetRowType` go away, and their `FindBy...` wrappers just forward. The public names stay the same, so callers of `FindBydata_provider...` and of the indexer still get the same types.

I am keeping `NewRowFromBuilder` in each subclass. A `new TRow(builder)` constraint cannot pass a constructor argument, and reflection or a factory delegate would be more machinery than the three one-line overrides it replaces. The `MsgRow` constraint fits because every row class here is probably derived from it. I still need to check that `ProductNewsRow`, `DownloadsRow` and `LicensesRow` all really inherit `MsgRow`, or the constraint will not compile. I also need to confirm that `MsgRow` itself derives from `DataRow`, since `GetRowType` and the casts depend on that.

Edge cases: `Rows.Find` returns null when no row matches, and casting null to `TRow` gives null, so "not found" behaves as before. The indexer still throws on an out-of-range index the way `Rows[index]` does. Elsewhere in the project, any code that refers to the non-generic `MsgDataTable` by name, such as a variable, parameter or `is` check, will break once the class becomes generic. I need to search for those uses and either adjust them or find another common handle. The `Count` property stays on the base. One more thing to check is whether anything serializes or designer-loads these tables by base type name.

A test should create each of the three tables, add a row, and check a few things. The indexer should return an instance of the right row class. The matching `FindBy...` method should find that row by data provider and id and return null for an unknown key. `NewRow` should produce the concrete row type. That last check confirms that moving `GetRowType` into the base, together with the per-table `NewRowFromBuilder`, still agrees on the row class.